Screen captures leak GDI resources. After each capture, the memory device context is handed back as if it were a borrowed window DC, so it is never actually freed. The bitmap is also deleted while that DC may still have it selected. Over many captures the GDI handle count keeps growing, and the application can eventually fail or misdraw. Each capture should release everything it creates.

Both capture methods in ScreenCapture end the same way. They build a BitmapSource from bmp_data using Imaging.CreateBitmapSourceFromHBitmap, then clean up. They call DeleteObject on bmp_data first, then ReleaseDC for data_window, then ReleaseDC for mem_dc. The mem_dc handle is a memory DC, probably from CreateCompatibleDC, so I should confirm that where it is created. ReleaseDC only applies to DCs obtained from GetDC or GetWindowDC. On a memory DC it does nothing, so mem_dc leaks on every call. The order is also wrong: bmp_data is deleted while it is probably still selected into mem_dc, and Windows refuses to delete a bitmap that is selected into a DC.

The fix is to free mem_dc with DeleteDC and to delete the bitmap only after that. DeleteDC is not among the NativeMethods calls these methods use, so I'll declare it privately in this class rather than change the shared native class. Selecting the old bitmap back would also work, but deleting the DC first is enough. ReleaseDC stays correct for data_window. The BitmapSource is already copied by that point, so freeing afterwards is fine. A useful test would run many captures and check that the process's GDI object count stays flat.